Between tests, the reset only removes items that are sitting in players' inventory slots. An item dropped or left in the world by an earlier test survives into later tests, which can break their assumptions. Every stray item should be gone before each test, while player bodies keep their current handling.

Right now the per-test reset walks each player's ItemSlots, destroys any non-null item's GameObject, and nulls the slot. That covers only held items. Anything a test drops, places or spawns without picking it up stays in the scene, so later tests can find leftover GrabbableObjects and act on them. The fix is to find every GrabbableObject in the scene with FindObjectsOfType and destroy it. Ragdoll bodies (RagdollGrabbableObject) are skipped, because the revive later in setup probably handles them, and destroying them here could clash with that.

Since the sweep also catches held items, the slot loop should only null the slots, not destroy them. Otherwise the same object gets destroyed twice. I'm keeping the clearing of currentlyHeldObjectServer and conditions as they are. Object.Destroy is deferred to the end of the frame, so nulling the references right away still matters. A test should leave an item in the world, run the reset, and check that no non-ragdoll GrabbableObject remains and that the slots are empty.